The class that tracks which flowers are out on the horn keeps them in a field named `_ActiveActiveFlowers`. The doubled word reads like a typo. It also sits oddly next to `_inActiveFlowers` and `_ActiveFlowerFalls`, so anyone reading the flower bookkeeping stops to wonder whether there is some other "active" list. I want this list to have a plain, matching name so the code is easier to follow. The game must behave exactly as it does now: the same flowers picked, dropped, put back and reset.

The class keeps two lists that together hold every flower. `_inActiveFlowers` holds the spare ones. The doubly named list holds the ones in play. `FindFlowers` creates both lists. Handing out a flower moves a random one from the inactive list to the active list. If none are spare, it instead picks an active flower that `isOnHorn`. `PlaceFlowerBack` and `ResetFlower` move flowers back. `LevelFailed` uses the active count to work out a wait time and starts `Level_Failed`. The reset at the bottom stops coroutines, puts every active flower back in the inactive list and clears both active lists. The random on-horn lookup near the top also walks the active list. So the field is used in about a dozen places, and all of them are in this class.

There is no fault in behaviour here, only the name. "ActiveActive" repeats itself and says nothing extra. The sibling fields follow a simple active or inactive prefix pattern: `_inActiveFlowers`, `_ActiveFlowerFalls`. `_ActiveFlowers` is the name that fits that pattern, so I'll use it. I considered a broader cleanup that would also fix the casing of `_inActiveFlowers` or turn the lists into properties. That would touch more lines and mix a rename with a style change, so I'm keeping it to this one field.

The field has no access modifier, so it is private, and nothing outside the class can use it by name. The compiler will flag any reference I miss. It has no `[SerializeField]` attribute and is assigned in `FindFlowers` rather than in the inspector, so Unity probably has no stored data under the old name that would be lost. Anything that reaches it by string, such as reflection or a debug tool, would not be caught by the compiler. A project-wide search for the old name is worth doing before I call it finished.

This has to be a strict rename. Every read, write, `Add`, `Remove`, `Clear`, `Count` and index access must point at the same list in the same order. I won't touch the logic around it in the same change, including the existing comments about the wait time and the on-horn fallback. That way a reviewer can confirm nothing else moved.

What has to change is the declaration, the initialisation in `FindFlowers`, and each use. Those are the on-horn scan, `ResetFlower`, both branches of the flower-giving method, `PlaceFlowerBack`, `LevelFailed`, the loop in `Level_Failed` and the reset loop plus its `Clear`. Missing one of them would not build, so a successful compile with no remaining hits on the old name shows the rename is complete.

For testing, a rename needs a check that behaviour is unchanged rather than new behaviour. A play-mode test should call `FindFlowers`, take a flower and check that the inactive count drops by one and the active count rises by one. It should then call `PlaceFlowerBack` and check the counts are restored. Finally it should take several flowers and run the reset, then check that the active list is empty and every flower is back in the inactive list. Running a level to failure once by hand should confirm the drop sequence still plays.